The form status codes go by several names. FormStatus.AddingNew and FormStatus.Add mean the same value, and Utils.FormActionStatus.New/Normal repeat them again. Each form uses a different spelling, which makes the new-versus-edit logic hard to read and search. Every form should use one set of names.

Right now FormStatus holds AddingNew = 0 and Edit = 1 plus an alias Add equal to AddingNew. Utils.FormActionStatus repeats the same values as New and Normal. In this form the save path checks Utils.FormActionStatus.New to decide whether to add _oPFSZ to PacientFisaSZs. After a successful save it sets the status to Utils.FormActionStatus.Normal, so saving again updates the record instead of adding a second one. Other forms (fEditAnalizaSZ, fEditProcedurSZ, fEditVizita) check FormStatus.Add for the same idea. The values are equal, so behaviour is right, but the extra names are needless clutter.

I'm keeping FormStatus.AddingNew and FormStatus.Edit, since the other names are defined in terms of them, and deleting both Add and Utils.FormActionStatus. Then every use has to move to the remaining names. The compiler will catch any I miss once the aliases are gone. The doc comment on FormStatus mentioning the other names also goes. The byte values stay the same, so behaviour shouldn't change. A test should still confirm that the first save adds one record, that a second save updates that record instead of duplicating it, and that the new/edit titles still come out right.